The Exchange calendar test only checks the case where the mailbox's time zone matches the machine's, so it cannot catch a mistake in converting timed items from the mailbox zone. Real mailboxes are often configured in a different zone than the computer reading them. The test should cover that case and show that timed items still land on the right local day and hours.

Right now the test builds its calendar items with times in machine-local terms. It then calls getEvents through reflection and passes an Office365TimeZone whose TimeZone is TimeZoneInfo.Local.Id. The mailbox and the machine share a zone, so any conversion from the mailbox zone to local time does nothing. A conversion that was wrong or missing would give the same result and the test would still pass. To exercise the conversion, the mailbox has to be in a zone the machine is not in. I pick Asia/Tokyo, or America/New_York when the machine itself is in Tokyo. I then express the timed items "crossing" and "outside" in that zone by converting their local times into the mailbox zone. I pass the mailbox zone's id as the Office365TimeZone.

The all-day items, "today" and "tomorrow", I leave as plain dates. They are probably meant to be read as calendar days, not as instants. The expected lines do not change. "crossing" should still be clipped to 10 00:00-10 01:00 in local time, "outside" should still be dropped, and "today" should still appear as all-day. That pins down two things: timed items are converted from the mailbox zone, and all-day items are not shifted. The code probably needs to resolve the zone id with FindSystemTimeZoneById, and that part still needs a look.